The conversion from production order (PRD_MO) to pick list (PRD_PPBOM) with the org-default convert service has no test for one case: a shop that lacks function 103 and whose default type-104 business relation points to an organisation with no row. The wanted outcome is that the pushed bill's supply organisation stays empty instead of holding a made-up or dangling value, and that this stays true.

The existing tests in this class set up a host from a SQL fixture with Prepared and push bills through host.Push, using ConvertOrgDefaultService to fill in organisations. None of them covers a default relation whose target organisation does not exist. I build on the "org_default.sql" fixture. In T_ORG_Organizations I add shop 706, whose FORGFUNCTIONS is '101,102', so it lacks 103. In T_ORG_BIZRELATION I add an approved relation 7003 of type '104'. Its entry, marked FISDEFAULT '1', maps 706 to 709, and 709 has no organisation row. I also add MO 700003 with FPRDORGID 706. I use REPLACE INTO so the setup is the same however the fixture was seeded, and I pick ids in the 70xx range so they probably do not clash with other rows.

The push maps PrdOrgId from FPRDORGID and selects the single MO row. I then assert that SupplyOrgId_Id on the only target entity converts to 0. Reading the reference id rather than the SupplyOrgId object pins down the stored value exactly. An unresolved reference could otherwise come back as null or as a stale id. It still needs a check against ConvertOrgDefaultService that the service really leaves 0 here rather than copying 709 into the field. If it does copy 709, the service needs a fix along with this test.